In the local two-player versus mode, an attack lock on a player can end early. If that player tapped wrongly just before being locked, the pending wrong-tap reset clears the blocking flag partway through the lock. The locked player should stay blocked for the full lock time.

When one side attacks, VSLocalGUI plays the attack sound and shows the lock border. It then sets the opponent's wrong-tap flag (player2WrongClick or player1WrongClick) so their taps are refused, and schedules ResetPlayerTwoLock or ResetPlayerOneLock after lockTime. The lock reuses the wrong-tap flag. A wrong tap probably sets the same flag and schedules ResetPlayerTwoStatus or ResetPlayerOneStatus. If that invoke is still pending when the lock lands, it fires first and clears the flag, and the locked player can tap again before lockTime runs out.

The smallest fix is to cancel the pending status reset for the locked player right before setting the flag. The lock reset then becomes the only thing that clears it. I would rather not add a separate lock flag, because every tap check would have to read two flags. The fix must be mirrored for both players. A test should show a wrong tap followed at once by a lock still blocking taps past the wrong-tap reset delay, until lockTime.